In the check box's click handler, the owning SelriniaCheckBox is held in a local variable named `m`. The name says nothing about what it is, which makes the handler harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly as it is now.

The click override casts `this.Parent.Parent` to SelriniaCheckBox and keeps it in `m`. It then calls `base.OnClick(e)` and updates the check state and colours. Later it sets `m.Modified = true` and calls `this.FindForm().Validate()` so the validation and ValueModified chain runs. The one-letter name gives no hint that the variable is the owning control. A reader has to look back at the cast to understand the `Modified` assignment further down. I'll name it `selriniaCheckBox` to match the type, following the usual camel-case-of-type convention. I considered dropping the local and casting again at the point of use. I'm not doing that, because the early cast matters: the comment says a wrong hosting arrangement makes this cast fail before the click is handled.

Only the declaration and the `Modified` assignment use the variable inside this method, so those are the two places to change. The cast, where it happens, and the order of calls all stay as they are. The rename adds no test obligation. Existing click tests should still show that Modified becomes true and that validation fires.